Every list screen (notifications, polls, appeals, marketplace categories and orders, payment and bill history) reloads its first page with a page size of 10 typed directly into the view model. Page size should come from one shared setting so it stays consistent and is easy to change.

Right now the notifications view model reloads by calling ExecuteLoadAsync(0, 10, true), both from LoadNotificationsCommand and after MarkAllAsRead. The same literal 10 is repeated in every paged view model. Some of their comments even say "first page of 10". Meanwhile the base loader probably already holds a page-size value that later pages use when scrolling. If the reload size and the incremental size ever drift apart, the first page and the later pages would differ in length, and offsets could skip or repeat items. I'll pass the inherited Limit instead of the number. I won't add a per-class constant, since that would only move the duplication around.

Offset 0 and the true flag stay as they are. I'll make the same swap in every other view model that calls ExecuteLoadAsync(0, 10, true), including both reload paths here. I still need to confirm that Limit exists on the shared base and equals 10 today, so behaviour doesn't change. The comments that mention 10 may go stale. A test should check that a reload asks the data store for Limit items starting at offset 0.